When the player switches to Unarmed, the weapon they drop lights up straight away because its model is in the always-glow set. That makes a just-dropped gun look like a fresh pickup. A weapon the player drops should stay dark for two seconds before glowing.

In PickupLogger, any object whose model hash is in alwaysGlowWeapons takes the glow branch at once. Nothing checks whether the player was holding that weapon a moment ago. So the test script gives the player Rifle_M4, spawns w_m4, switches to Unarmed and walks away, and the logger still prints "light on". I plan to gate the always-glow branch with wasHeldByPlayer and lastWeaponSwitchTime. The branch is skipped only when the weapon was held and fewer than 2000 ms of Game.GameTime have passed since the last switch. In that case the object falls through to the ordinary checks below, which probably leave it dark. I prefer this to removing the model from the set, because other weapons should keep their instant glow. I still need to check that wasHeldByPlayer and lastWeaponSwitchTime are set in the right places.

The test pins down the timing. Under "wait 1500" after the switch, no "light on" may appear. After another 1500, which is past the 2000 ms mark, "light on at (0.5, 0, 0.5)" must appear.